The action table that wires up the third-day confession-retry event and the two aftermath events points at handlers with meaningless names: lnm, lnu, lnv, lnw, lnx, loh, loi and loj. Anyone reading the registration of item30, item31 and item32 has to jump to each method to learn what it does, and the doc comments that mention these handlers read poorly too. The handlers should have descriptive names. Behaviour must stay exactly the same.

Right now item30 sets DoIt, DoAfter and FinAtHere to lnm, lnu and lnv. Its SelectUser is already a readable ScenarioSteps.Instance.ConfessRetryCheck. item31 uses lnw, lnx, loh and loi for all four slots, and item32 uses loj as its SelectUser. The other slots of item32 already point at named MeetingSteps and EventHandlers methods. In the companion file, lnm plays the retry dialogue. lnu only calls RegMemEvent(56, 0). lnv is empty. lnw checks bit 0x20 of the scenario flags and the action-select phase. lnx plays the aftermath scene and adds 0.15 affection when mainP is 0.

I'm naming each method after its role: ConfessRetryScene, ConfessRetryRegisterMemory, ConfessRetryNone, AftermathCheck, AftermathScene, AftermathFinish, AftermathSetState and BondAftermathCheck. This matches the naming style of the neighbours already in the table. The declarations have to be renamed in step, and so do the comments in lnx that mention loh and lnm by name. The bodies of loh, loi and loj still need a look, to confirm the names fit what they actually do. The methods are private, so nothing outside the class should bind to the old names, but I'll grep to be sure. Because this is a rename only, a test should pin down that the retry and aftermath events still trigger under the same conditions. It should also check that they still register memory event 56 and apply the same affection change.